On the grey purchase bill entry form the party is picked on the second row, after bill no, date, order and confirmation fields. Operators choose the party first, so the header should start with PARTY, GSTIN and STATE on the top row, with the bill details on the row below. Tab order must follow the same path, and the read-only GSTIN and state boxes should not stop the cursor. Separately, leaving the bill date should reliably copy it into blank or unreadable LR and delivery dates, and the saved LR and DL dates should show this.

Today the header's first row holds label1/TXTBILLNO, label2/dttxtdate1, label12/TXTORDER, label20/dtTXTODATE and label15/TXTCONFNO at y 9 to 12. The second row at y 39 to 42 holds label3/chTXTNAME, label4/GSTIN and label5/STATECODE. The tab indices follow that order: TXTBILLNO 1, dttxtdate1 3, TXTORDER 5, dtTXTODATE 7, TXTCONFNO 9, then chTXTNAME 11, GSTIN 13, STATECODE 15. GSTIN and STATECODE are ReadOnly, but they are still tab stops, so the cursor lands in two boxes the user cannot type into.

I swap the two rows. The party row moves to y 9/12 and the bill row moves to y 39/42, with the same X positions and sizes. I reuse the same odd tab indices, 1 through 15, in the new order: chTXTNAME 1, GSTIN 3, STATECODE 5, TXTBILLNO 7, dttxtdate1 9, TXTORDER 11, dtTXTODATE 13, TXTCONFNO 15. Because I reuse those numbers, nothing from label35 onward needs renumbering, and type1 keeps 30. GSTIN and STATECODE get TabStop = false so that tabbing from the party goes straight to the bill number. I keep their TabIndex values anyway, so the numbering stays readable. I could just renumber and leave those two as stops, but the user would then press Tab twice more for nothing.

The right-hand side needs adjusting too. type1 sits at (900, 9) and type2 at (900, 35), and favouriteLabel1 sits at (880, 72). I move favouriteLabel1 to the top at (880, 12) and push the radio buttons down to (900, 38) and (900, 64). This should keep them clear of each other. I also reorder the field creation and Controls.AddRange so the party controls come first. Then the designer order, the z-order and the visual order agree, and a later designer pass won't shuffle things unexpectedly.

The date part lives in the form's code-behind. dttxtdate1_Leave fills dtTXTDLDATE and dtTXTLRDATE from the bill date when the DL date is blank or when DateTime.TryParse rejects it. That check depends on the current culture, while the user types dd/MM/yyyy. So a valid dd/MM date can be judged unreadable and overwritten. Worse, a text that the culture parses but that is not a proper dd/MM/yyyy date is left alone. I switch the check to the dd/MM/yyyy parser the form probably already has (TryParseDdMMyyyy, which still needs a look to confirm its null-on-failure contract). That way "readable" means the same thing here as it does when saving.

The edge cases: a blank DL date, and a DL date in some other format, both get replaced. A valid dd/MM DL date is kept. Like today, the condition only looks at the DL date, and LR is overwritten together with it. Moving chTXTNAME to TabIndex 1 may change which control gets focus when the form opens or after BTNADD. If the code calls Focus on TXTBILLNO explicitly, that is worth checking.

For the test, the save scenario should raise OnLeave on dttxtdate1 after setting "15/05/2026" with LR and DL left blank. It should then assert that DATE, LRDATE and DLDATE in PURC all read "2026-05-15 00:00:00". I'll generalise the reflection helper so the test can raise any protected On… method, with Key built on top of it. The existing assertions for party, transport, totals and taxes should still hold.